The grade code in gameManager is harder to read than it needs to be. The percentage helpers (precision, speed, damage, best time) each put their result in a throwaway local before returning it. calculateGrade names its average `to_return` and its grade string `True_to_return`, neither of which says what the value is. String values are also passed through a redundant `ToString()` in a couple of places. I want this code tidied so it reads clearly. Every grade, percentage, stored PlayerPrefs value and on-screen text must stay exactly the same.

Today each percentage helper in gameManager follows the same pattern. `precision_percentage`, `speed_percentage`, `Damage_percentage` and `best_time__percentage` compute a float into a local `to_return` and return it on the next line. `calculateGrade` sums three of those helpers and averages the sum over 300. It stores the average in `to_return`, writes it to PlayerPrefs under "percentage" + mode + level when it beats the stored value, then maps it through a ternary chain into a local called `True_to_return`. The name `to_return` misleads in that method, because that value is not what it returns; the grade string is. In `LevelComplete`, `calculateGrade()` already returns a string, yet the code calls `.ToString()` on it before assigning it to `grade_text.text`.

My plan is to let each helper return its expression directly and rename the average in `calculateGrade` to `percentage`, which says what it is. The grade ternary can then be returned directly. I'm keeping the thresholds (95, 85, 80, 70, 65, 55) and the grade strings exactly as they are. The PlayerPrefs key, the greater-than comparison and the write only on improvement also stay unchanged. I considered pulling the repeated key concatenation into a local. I'll leave that alone so the edit stays a rename-and-inline with nothing to review for behaviour. The same goes for the arithmetic inside the helpers: I'm only removing the temporaries, not changing the operands or operand types. Any question about how those divisions evaluate is separate from this tidy-up.

Alongside this, `MainMenu` has the same redundancy. It stores the name from the licence UI's `Text` component with `.text.ToString()`, and `.text` is already a string. I'll drop that call too. The value saved under "_user_name" stays the same. Grepping for other `ToString()` calls on plain strings is worth doing, but I won't widen the change beyond these spots.

The inlined expressions are textually the same as the old assignments, and each helper is still declared `float`. So the returned values should be the same, as long as the returned type matches what the old local held. That is the one thing to confirm, especially for `Damage_percentage` and `best_time__percentage`, where the types of `MainMenu.currentHit`, `MainMenu.currentTime` and `time_points` matter. A test should feed fixed inputs through `calculateGrade` and check the boundaries. For example, an average of exactly 95 should give "ULTIMATE" and just under 55 should give "C". It should also check that the stored percentage only rises, and that `grade_text.text` and the "grade" PlayerPrefs entry match before and after the change.